In an online race, frames are rebuilt from copies when the game rolls back to the server's turn. In such a copy, a car that has already finished can be ranked twice, or a car can go missing from the ranking. Each car should appear exactly once, so the rank screen and rewards come out right.

When FrameHandler builds the ranking, it walks mCarInfoMap. Any car not in rankPlayers goes into the unfinished list, and the check for that is rankPlayers.Contains(carInfo), which compares by reference. A cloned frame probably rebuilds its world with new CarInfo objects, while the carried-over rank list may still hold the old ones. If so, a finished car fails the reference check and is added again as unfinished. I'll compare by GetPlayerId() instead. The player id is the stable identity across copies, and I'd rather not rely on keeping object identity aligned through CloneFrame and BuildNewWorld.

For the test, I run the race until the finish-line effect fires, clone the frame, rebuild its world and step it once. Then I assert that GetRankPlayers on the copy holds p1, p2 and p3 exactly once each. Sorting the ids keeps the assertion independent of finish order.